When a user cancels the Latecomers report while it is being built, the report still goes on to preview, print or export whatever partial data was gathered. If building fails with an error, the failure is not reported clearly either. Cancelling should just close the busy dialog and stop. An error should close the busy dialog and show the error message.

Right now bwBuildReport_DoWork calls LoadData and nothing more. When CancellationPending is set, LoadData's loop over dates simply returns with its dictionaries partly filled, and the comment says RunWorkerCompleted then reports or exports whatever was built. RunWorkerCompleted never looks at e.Cancelled or e.Error. It goes straight into the preview, print or export branches, so a cancelled run produces a truncated report. An exception in DoWork probably ends up in that same path with half-built data.

My plan is to set e.Cancel from bwBuildReport.CancellationPending after LoadData returns, so the worker reports the run as cancelled. At the top of RunWorkerCompleted I check e.Error or e.Cancelled. In either case I close frmBusy, and only for an error I show e.Error.Message in a MessageBox titled "Latecomers Report". Then I return before any preview, print or export work. I prefer checking for cancellation once after LoadData over scattering checks through the completion handler, because LoadData's early return already stops the work. I also need to update the loop comment to say that completion now only closes the busy dialog. A test should cover three cases: a cancelled run produces no preview, print or export; an exception shows its message; and a normal run behaves as it does today.